The chip transport store keeps only the most recently stored chip. When several chips are equipped, Out finds nothing for any chip except the last one and leaves their property values unchecked. Each equipped chip should keep its own stored copy.

Right now In calls Clear on m_dctChipInfo before storing, then uses Add for the new ChipInfo holding each property shifted right by 8. So after a run over the chip list, only the last ID has an entry. Out returns without changes when the ID is missing, which means every other chip's properties are never compared and zeroed. The clear is the cause. The header comment ("one equipped chip") and the inline comment only describe this behaviour.

I'll drop the Clear and write with the indexer, m_dctChipInfo[_eID] = infoTransport. Keeping Add without the Clear would throw when the same ID is stored twice, for example on a second play. The indexer replaces that ID's old entry and leaves the others alone. The caller, which I understand to be GlobalData calling In once per chip in the list, probably needs no change. Other callers of In are worth checking. I'll update the comments to match.

A test should store two IDs and check that Out still zeroes mismatched values for the first ID. It should also call In twice for one ID without an exception and confirm that the later values win.